String lookups in the page-coordinates code go through a mix of near-identical decoder classes, some under Strings (StringDecoderA through E) and some under Utilities (StringLookupA through C), even though Utilities.TextResolver already serves the same role on one line of the same file. It is hard to tell whether the classes behave the same, and every caller depends on the whole set. I want all string lookups in this code to go through Utilities.TextResolver, so there is one way to resolve a string ID, with page extraction, page replacement and XML scanning output unchanged.

This file builds and rewrites ImGearARTDocument XML one page at a time. The extraction path reads lines from a page span, trims the first line at linePosStart, joins the remaining lines with separator strings, and wraps the result in a document header and footer. The replacement path copies the old file up to the page, adds the newly serialized page with an indent prefix and line terminators, skips the old page's lines, and then appends the rest of the file. Two scanning routines walk the XML with a reader and compare reader.Name against element names for the page-start and page-end tags. Every one of these literals comes from a DecodeString call with a numeric ID, and the calls are spread across at least eight different classes.

That mix is the problem. One statement calls Strings.StringDecoderB, the next calls Utilities.TextResolver, and the one after that calls Strings.StringDecoderA, all for the same kind of lookup. So every reader has to ask whether these classes differ. Consolidation also depends on the other files: the ART document code and the mark-statistics code use the same classes, and they should drop their `using Strings;` directives once they move over too.

My approach is to route every call through Utilities.TextResolver.DecodeString and keep every numeric ID exactly as it is. TextResolver is already used here for the initial newPageContents value, so it is the obvious target. Keeping one of the Strings decoders would be the weaker choice, because it would keep a second namespace alive just for string lookups. I am not going to add a new wrapper, and I will not rename or renumber any IDs. The purpose is to unify the entry point, not to change which strings are produced.

The main risk is whether the old classes are truly interchangeable. Several IDs show up under different classes. 305715190 is called through both StringLookupC and StringDecoderB, and 305715145 through StringDecoderB, StringDecoderD, StringLookupC and StringLookupA. 305715191 goes through StringLookupB, and 305715144 through StringDecoderE, StringDecoderB and StringLookupC. If any of those classes used a different table or offset from TextResolver, the swap would silently change separators, indent text or the element names the scanners match. I still need to confirm that each class resolves a given ID to the same text as TextResolver. I will check that before trusting the swap, and I will not infer the values from context.

A few edge cases depend on those strings. The extraction code starts buffer from the 305715191 value and only appends a terminator when the trimmed line is non-empty. The replacement code falls back to a fixed 305715145 string when firstLine stays true. The scanners stop or record spans only when reader.Name matches exactly. So any difference in resolved text would show up as malformed XML or as a page that is never found, not as an exception. Once no callers remain, the old decoder classes can probably be removed, but that depends on the files not in front of me, so I will search the project first.

A test should lock down behaviour, not the mechanism. Extracting a page from a multi-page document should give the same XML as before. Replacing a page should produce the same file contents, including the case where the serialized page has no lines after the second and the case where the original page's first line starts at a non-zero column. Locating pages by index should still find the right spans, including the last page before the end-of-document tag.